The pinyin syllable tables (all syllables, plus groups by length) are built inside the pinyin form when it loads, and only the form can see them. Rule expansion elsewhere, such as turning a "[两位单拼]" or "[三位单拼]" tag into a syllable list, also needs these lists, even when the form has never been opened. Make the syllable lists shared across the program, so any code can fill and use them without that form. The pinyin form must still work as before, and the list contents must stay the same.

Today the pinyin form declares six private String fields, P0 through P5. Its load code fills them with literals. P0 is the full syllable list, built from many concatenated chunks. The later chunks use ", " separators, so the code ends with Replace(P0, " ", "") to strip the blanks. P1 to P5 are the length groups: one letter, two, three, four, and five or six. Because these are form fields, nothing outside the form can read them. The new rule-tag expansion in the shared module, ReplaceK, needs P2 and P3 to expand "[两位单拼]" and "[三位单拼]".

I plan to move the six lists into a public module, next to the English word lists E1 to E9, as public String variables. A SetPinYin routine will fill them. The form's load code then calls SetPinYin() where the literals used to be. ReplaceK can call the same routine lazily with "If P2 = "" Then SetPinYin()". The variables start as Nothing, and in VB Nothing compares equal to "", so the first call from either place fills them.

The other options are worse. I could leave the data in the form and have ReplaceK reach into a form instance. That would tie a string helper to a UI object that may not exist. I could also copy the literals into the module and leave the form's copy alone. That leaves two large tables that would drift apart. One set of data with one filler routine avoids both problems.

Removing the form's Dim P0 … Dim P5 declarations is required, not just tidying. If they stay, they shadow the module members inside the form. The form would then fill its own private copies, and the module lists would stay empty until some other caller ran SetPinYin. With the fields gone, every existing reference to P0–P5 in the form's other methods resolves to the module variables under the same names. I still want to look over those uses. I expect no semantic change, but any place that reassigns or modifies a P list would now affect the shared state.

Edge cases. SetPinYin starts with a plain assignment to P0 before the &= appends, so calling it more than once rebuilds the list instead of doubling it. The blank-stripping step must move along with the P0 literals. Without it, syllables like "nang " and " qu" in the space-separated chunks would carry blanks into every consumer. The literals must move character for character, including the mixed-case "Tan". The form and ReplaceK may run on different threads. The form probably fills the lists at load, before any worker starts, and repeated fills write the same values. So I don't expect the lazy fill to cause trouble, but I'll keep it in mind.

A test should call SetPinYin without creating the form and check five things. P1 should equal "a,e,m,o". P2 should start with "ao,an,ai". P0 should contain no spaces and still end with "za,". Calling SetPinYin a second time should leave P0's length unchanged. ReplaceK("[两位单拼]") should return P2 in square brackets even when the form has never been loaded. Finally, opening the pinyin form should show the same syllable behaviour as before.